In the designer and in generated projects, the image stack can hold operations that are picked by name: ContrastBrightness, Negative, Greyscale, ColorDrop, AutoRotate, Deskew, Despeckle, BlackBorderRemoval, PunchHoleRemoval, DitherRemoval, Downscale and Perspective. Today no plug-in factory answers to these names. The stack logs "Missing image operation" and quietly drops the user's choice, so the saved project does not do what the user built. Each of these names should resolve to a working operation that runs on the stream's image. Downscale should halve the image's size and resolution.

When the image stack adds an operation by name, it asks PluginManager.GetFactory for the factory of that name. If none is registered, it logs "Missing image operation" and discards the entry. The designer's add-operation control and the project generation both offer twelve names. This file has no factory for any of them, so all twelve fall through to that branch. The fix is for the plug-in assembly to provide a factory under each exact name. PluginManager.Load should then pick them up with the rest of the DLL. I still need to confirm that Load finds public PluginFactory subclasses without extra registration.

None of these operations has options or an editor; each one just calls an imaging SDK routine on a CImage. Writing a full plug-in, settings class and editor for each would be twelve copies of the same code. A single factory with an enum option would not fit either, because the stack looks operations up by name and each name needs its own factory.

So I keep the per-name part small. Each factory sets a PluginDescription in the "ImageProcessing" category, with the lookup name and a readable title. Its CreateInstance passes a lambda to one shared internal plug-in, ImageOperation. The lambda creates the SDK object with Idrs.Instance inside a using block, so the native object is released, and calls its single method. CreateSettings returns one shared ImageOperationSettings, which only forwards the factory to the base Settings, since there is nothing to configure. Its constructor is internal because only these factories should build it.

ImageOperation.Begin returns a plain IPluginContext over the settings. Run reads context.Stream.IdrsImage and returns early if it is null, so an empty stream passes through untouched instead of failing inside the SDK. Otherwise it runs the operation in place and assigns the image back to the stream. The assignment is probably needed so the stream notices the change even though the object is the same one.

Downscale is the only operation that is more than a single call. It resizes to 50 percent and then halves image.Resolution. Without that, the image would keep the same pixel density at half the physical size, which is not what "downscale" should mean. The other SDK method names (Adjust, Remove, Correct and so on) differ from class to class, and I have to check each against the SDK before building.

For a test, the plug-ins and settings need WPF types that Mono lacks, so I test the factories alone. The test registers all twelve with PluginManager.AddFactory, the same way Load registers them, and asserts that GetFactory returns each one for its exact name, in order. That pins the contract the stack relies on: the strings the designer and project generation use must match the factory names exactly. A typo on either side would otherwise bring back the silent drop.